The sale invoice form no longer builds: the sale helper class is imported as if it were a namespace, and the tax-percent settings no longer convert implicitly to decimal when the form computes tax. The form should compile again and keep computing the invoice tax as before.

There are two compile errors here. First, the form imports `SelnoLix.Cls.ClsSale` with a plain using directive, but `ClsSale` is a class, not a namespace. The types the form uses are probably nested in it, so it needs `using static`. The new price-list form already imports it with `using static`. Second, the tax calculation picks `ClsSyConstants.dcTaxPercent_SaleAll` for wholesale or for a sale pre-invoice (`پیش_فاکتور_فروش`), and `dcTaxPercent` otherwise. It stores the result in a decimal, but these settings are probably no longer decimal, so the assignment fails.

I could change the type of the settings back to decimal. Other code probably reads them as they are now, though, so I'll cast once at the point of use. I'll wrap the whole conditional so both branches convert together. Percent values are small, so the conversion can't overflow in practice. The rest of the calculation stays as it is: rounding of the tax on the taxable amount minus discount, floored at zero, and zero tax when `ChkMaliatMaliat` is unchecked. A test should check the tax for a wholesale case and a retail case with the box checked, and zero with it unchecked.